The channel-list grid code and the nearby tone and number helpers are full of casts that do nothing: index casts on values that are already integral, casts on the results of int.Parse, nested byte casts inside the DCS packing, and one-use temporaries kept only to hold a value for a line. This noise makes the real conversions hard to spot. Please strip it so only the meaningful conversions remain. Behaviour must not change: the same grid cells, the same range resets, and the same packed bytes for every tone string.

The grid fill loop has two branches, one per language. Each writes the mode, bandwidth, scan list, squelch, power and admit criteria cells by indexing item arrays with fields of dataApp.ChList[i]. Every index is wrapped in an (int) cast: ChType, Bandwidth, ScanListIdx, Sqlv, Power and AdmitCriteria. The same loop already compares ChType directly against CHANNELTYPE.CH_MIXED, CH_ANALOG and CH_DIGITAL without any cast. That suggests these fields and constants are plain integral values, so the casts add nothing. In related code, comparisons of ChType against CHANNELTYPE constants also drop their (int) casts in the same pass.

I am not touching any logic in the loop. The ranges stay exactly as they are. Out-of-range Bandwidth and ScanListIdx are still written back to 0. AdmitCriteria is still reset per mode. Sqlv and Power still have no range check, as their comment says. Adding guards there would change behaviour, and that is not the aim here, so I leave it alone.

The tone packing has the trickiest spot. In the DCS branch, the 'N' form computes (byte)(((byte)((dcsCode >> 8) | 0)) | 0x80), and the other form nests a byte cast the same way before OR-ing 0x40. The inner byte cast drops bits above 7 before the OR. The outer cast drops them again afterwards, and OR-ing 0x80 or 0x40 cannot affect bits above 7. So (byte)((dcsCode >> 8) | 0x80) and (byte)((dcsCode >> 8) | 0x80 | 0x40) produce the same byte, and the | 0 was a no-op. The (int) around each int.Parse result is also redundant.

For the CTCSS path, tmp3 only holds strDat.Length - 2 for a single Remove call, so I fold it in. The decimal-digits-as-hex helper returns Convert.ToInt32(data.ToString(), 16) directly. Its documented edge case is unchanged: a negative input still throws.

I could have moved the repeated grid assignments into a helper, or merged the two language branches. I am holding off because the branches are not symmetric. The Chinese branch resets Bandwidth and the English branch does not. Any merge would have to decide whether that difference is deliberate, and that is a behaviour question, not cleanup. I keep the same scope elsewhere. In related files, ByteToFreq divides by 1000000m directly. Byte-field ORs into mask lose their casts. Scan-list timing bytes are added without a temporary j. The reserved message block is added inline.

The tests should pin down the bytes, not the text. DCS packing of "D123N" must give { 0x81, 0x23 }, and "D123I" must give { 0xC1, 0x23 }. A case where the top digit is at its largest would confirm the removed inner byte cast never mattered. "67.0" should still reduce to 670 before the ushort parse. The hex helper should turn 25 into 37. For the grid, loading a channel list with out-of-range ScanListIdx and AdmitCriteria should show index 0 and leave 0 in the data, in both languages, with the other cells matching what they were before. The scan-list buffer should still end each record with 1 then 0.